Some local variable names across the shared utility code are cryptic or misleading. Examples are a loop variable called mInfo, which reads like a member field, and names such as value2 and elementULI. The ask is to give these variables clear, descriptive names so the reflection, command-line and serialization code reads unambiguously. Behaviour must stay exactly as it is.

In the dispatcher setup, each member returned by the reflection query is cast to MethodInfo and held in a local named mInfo. The "m" prefix is our convention for member fields, so the name suggests state on the class when it is only a loop local. I'll rename it to methodInfo everywhere it appears. That covers the Name check against "Dispatch", the parameter-count comparison with paramTypes.Length, the IsGenericMethod test, and the GetGenericArguments call passed to GetMethod. Nothing else in the loop changes. The break after MakeGenericMethod and the comment about delegates with more than five parameters leaving dispatchMethod null both stay as they are.

The same cleanup applies elsewhere. In the command-line code, value2 becomes storedValue and a needless retVal temporary goes away. In the serializer, mDeserializer, which is also a local, becomes deserializer, and elementULI becomes elementURI. These are pure renames, so there is no new behaviour to pin down. The existing tests that cover dispatch lookup, switch validation and deserializer selection should pass unchanged, and a compile confirms that no reference was missed.